In sandbox mode the diplomacy rows need buttons for proposing maritime treaties to another nation. Most treaty kinds should be proposed the moment the player clicks. A charter is different: it should first open a preview, and it is signed only from that preview.

The sandbox diplomacy rows already draw their buttons through RowButton with the "diplo.rows" list tag, a row tag and the _btn style. I want one method per treaty button. It takes the treaty kind, label and position, so each row repeats neither the layout nor the click handling for every kind. Each button is 121 by 26. When a row runs out of room, a negative y puts the button on the free line 61 px below the row top. I still need to check that the row height leaves room for a 26 px button at that offset.

On click, a charter only sets _charterReview to the nation's Id, and the preview signs it. Every other kind calls _state.Maritime.Propose(_state.Player, n, kind) and passes the result to Feed so the player sees the outcome. The row-drawing code has to call this method for each kind. A test should pin two things down. A charter click sets the review target and never calls Propose. Any other kind is proposed immediately and its result is fed.